After detaching item 3 or item 4, or turning the irons back from their rotated position, the next start shows them attached or rotated again. Items 1 and 2 already stay off. These three undo actions should also persist across restarts.

Right now DiableItem3 and the item 4 disable method move the part back to its start position and clear ThirdPartOn/FourthPartOn and smeta3/smeta4. The method that rotates iron1 and iron2 back clears IronRotated. None of them write anything to PlayerPrefs under ImePuske. Start restores state from that stored code, so it still holds whatever the attach or rotate action saved, and the part comes back on the next launch. The doc comment on DiableItem3 even says this outright, as if it were intended.

The fix is to have each undo action save its own off code, the way items 1 and 2 already do: 6 for item 3, 8 for item 4 and 132 for the irons. I also need to correct the DiableItem3 comment. ImePuske is a single key, so the last action always wins. I should confirm that Start really maps 6, 8 and 132 to "not attached" or "not rotated". A test should disable each part, reload, and check that it stays off.